In the duck movement script, the private integer that counts which leg of the path the duck is on is called `position`. That name reads like the duck's `transform.position`, and the two sit side by side in the movement code, which invites confusion. The counter should get a name that says it is a path stage. Behaviour must not change.

The field already carries a doc comment saying it is a path stage: values 0, 1 and 2 head to targets 1, 2 and 3, and any higher value stops movement. Under the name `position`, though, the movement branch reads "if position == 0, set transform.position…". It looks like a vector and a counter are the same thing. The trigger handling that bumps it when DuckTarget1 or DuckTarget2 is reached has the same problem. Renaming it to `stage` matches the comment and removes the clash. I am not changing the comparisons or the increments.

The field is private, so every use should be inside this class. The two spots to check are the three-way branch in the update logic and the two `+1` steps in the trigger code. I also need a search through the rest of the class for any other mention I haven't accounted for. Nothing serialized depends on the name, because Unity doesn't serialize a private int without an attribute. A test, or a play-through, should confirm the duck still moves toward target 1, 2, then 3, turns 90 degrees at DuckTarget2, and stops after the last stage.